A single-player run started from the main screen skips the "3-2-1-GO" countdown that room runs get: the runner starts at once, before the player is ready. Solo runs should get the same countdown, with the runner held still until it ends.

When EnterLevel succeeds and there is no connected room, the result handler puts MultiplayerManager into OfflineMode, creates an offline room and changes to the start level. LevelControl.Start only reads MultiplayerManager.StartTime when IsConnected is true. Nothing sets a start time for the offline room either. So a solo run never gets a countdown start time, and the runner probably moves as soon as the level loads. Rather than build a separate countdown path, I will reuse the room flow. After creating the offline room, I feed it the same room-property update a real room would receive: OnRoomPropertiesChange with a start delay of six seconds. I will also make LevelControl take StartRunningTime when OfflineMode is set. I will move the scene change ahead of the offline-room setup so the level load is requested first. I still need to check that this order works with however StartTime is derived from the update.

The connected path stays as it is, because it returns before any of this. Calling into MultiplayerManager this way probably needs a live instance, so the network test fixture will get a MultiplayerManager component. The run test should pin down three things after pressing StartButton: the 321GO object appears, the runner is not yet running, and it later runs and is on the ground.